When packets are sent to the server, the customer buffer that is obtained for the call is never disposed. The send also goes through a shared `Buffer` rather than the buffer just fetched. Each send should use its own buffer and release it when the send is done, so that resources do not build up.

Right now the method awaits `Buffer.GetCustomerBufferAsync` with the customer credentials, token and timeout. It passes the result straight into `ret.AddReturnedValue`, and if there is no error it calls `Buffer.SendData(packets, PriorityLevel)`. The returned customer buffer, which is probably disposable, is ignored apart from its status. So the buffer we acquire is never used for the send and never disposed. I want to keep the returned result in a local and take its `value` into a `using var customerBuffer`, so it is disposed on every exit path. That covers the early `return ret` on error, a cancellation thrown by `ThrowIfCancellationRequested`, and the catch block. I also want to send through `customerBuffer.SendData` instead of the static or shared `Buffer`.

There is one edge case. When `HasError` is true, `value` may be null. A C# `using` declaration tolerates a null resource, so the early return stays fine. Tests should check that a successful send goes through the acquired buffer, that the buffer gets disposed after the send, and that the error and cancellation paths dispose it too without throwing on null.